On the ticket reprint page, the top navigation menu is broken. Instead of a working menu, the browser shows the raw menu-building calls, the aI("...") lines, as plain text near the top of the page. Every permission-gated menu entry is affected, so users cannot reach Consultas, Inventario de Vales or the other sections from this screen. The menu should build and behave the way it does on the other operation pages, showing only the entries the user's permissions allow, and nothing should leak into the visible page.

Right now the render method closes the connection and writes the resource slice at 5181. It then writes one aI(...) call for each permission flag that is set, such as permiso129 through permiso137. After that it writes the slice at 11178 and the head and body markup. Nothing around these calls loads the menu library or opens a script element, so the browser treats them as document text. aI is defined in comunes/menu.asp, so that file has to load before the first call, and the calls have to sit inside a JavaScript block.

My fix is to write the external script include for /privivan/comunes/menu.asp right after the 5181 slice, then open an inline script. I close it with a write just before the 11178 slice, which keeps the order of the gated entries unchanged. This page's menu section also contains its own stray "}" and "with(...){" writes among the aI calls. For that reason I open the inline script with "{" and close it with "}</script>", so those braces balance inside a block instead of causing a syntax error that would kill the whole menu. The pages that share this fix but have no such writes get a plain script element without the extra braces. I could instead change every slice offset or move the calls into the later script tags, but that would disturb the resource layout and the ordering that the flags depend on.

If every permission is false, the output is still an empty braced block, which is valid. The same repair has to reach the sibling pages that render this menu. A test should render the page with a mix of flags and check three things: the menu.asp include comes before the first aI call, the block closes before the 11178 content, and the braces in the script balance.